The UI test classes each carry their own copies of the same small helpers. These include reading a single number from a query, invoking a form's non-public handler, and acting on a modal dialog once it opens. Several classes also write out reflection calls inline. The copies drift apart and add noise. They should live in one shared place that every test class can use.

In SatisTestleri there are private shared copies of Deger, Cagir and Dialogda. Deger wraps NULD over Ortam.Tablo. Cagir looks up a non-public instance method by name and invokes it. Dialogda starts a 100 ms timer that waits for a visible form of type T, stops, then runs the action. Because Cagir is here, the class imports System.Reflection. The Cagir and Dialogda bodies are repeated in YemekSepetiTestleri, and Deger is repeated in OdaTestleri and AnaPencereTestleri. Other classes spell out GetMethod with BindingFlags inline.

I'm turning Ortam into a Module, since test code already calls Ortam.Baslat and Ortam.Tablo, and moving all three helpers into it. A module's members are reachable without qualification, so the existing calls in this class resolve without edits, and the private copies and the System.Reflection import can go. A base test class would also work, but xUnit classes here don't share one, so the module is the lighter choice. One thing to keep in mind: Cagir searches nesne.GetType(), so if a derived type has a same-named non-public method, that lookup may not find the method the caller meant. Existing tests passing unchanged is the check.